GameManager.MAX_HEALTH is misnamed. It is the player's current, mutable health: enemies subtract from it and check it for death. Yet it reads as a fixed ceiling, and that makes the damage and health-bar code confusing. It should be renamed so it reads as the player's live health, with gameplay behaving exactly as before.

In this rifle ground enemy, Update stops the animation and cancels the Anim invoke when the game is paused or when GameManager.MAX_HEALTH is at or below zero. The firing raycast subtracts 0.1f from MAX_HEALTH whenever it hits a collider tagged "Hit". So MAX_HEALTH is really the player's running health. The name suggests a constant cap, and that is misleading, especially since GameManager also has INITIAL_HEALTH, which the health bar compares it against. I'm renaming the static field to playerHealth rather than adding a second field, because two sources of truth would drift apart.

Every reader and writer has to move together, or the build breaks: this class, RifleEnmey, LauncherEnemy, TowerEnemy and StairSoldierAI. In GameManager itself I also reset it from INITIAL_HEALTH instead of the literal 1000 and update the health-bar comments. Damage amounts and the <=0 checks stay identical. A quick check should confirm that a hit still lowers health by 0.1 and that enemies stop once it reaches zero.